The curve editor's calls into the model pass an analytics flag that is always false, because analytics are already recorded separately on knot mouse-up. Simplify the model's value-update API so callers express only whether the change goes into undo history.

Right now the commit path calls _model.UpdateValue(curve, addToHistory: true, addAnalyticData: false), and the preview path, which only runs when optionalData is non-null and the curve differs from it, passes addToHistory: false with the same addAnalyticData: false. The comment already says analytics are recorded separately on knot mouse-up, so the analytics argument is dead weight here. It also invites someone to flip it and double-count events. I want UpdateValue to take a single flag, which I'll name saveToHistory. It is clearer than keeping an optional analytics parameter defaulted to false, because that would still suggest this call site is a valid place to log analytics.

The model's UpdateValue signature has to change to match. Any other callers and any implementations behind an interface probably need updating too, and I'll search for them. I need to make sure nothing relied on UpdateValue emitting analytics. A test should pin down two things: a commit adds exactly one undo entry and preview adds none, and neither path records analytic data.